The handheld driver library does not build as it stands, and two of its behaviours are wrong. Calling the public RetryScanData does nothing at all: the tyre is not cleared, no retry request goes to the handheld, and no scan is received. Turning enhanced mode off after it was switched on for a firmware update leaves the enhanced receive thread running and still reports enhanced mode as supported. I want the library to compile again, RetryScanData to actually re-request and receive the scan, and disabling enhanced mode to really stop enhanced-mode receiving.

The driver currently fails to compile for small, separate reasons, so I start with those. The raw-read helpers such as GetCameraSettings, GetLutz, the frame read and the calibration read assign the result of ReadBytes straight into typed fields like LastCameraSettings, LastLutz, LastFrame and LastCalibrationInfo. The send paths also pass CameraSettings and CalibrationInfo objects where bytes are expected. All of this relies on implicit conversions. I will write those conversions as explicit casts in both directions. Casts compile whether the operators on those types are declared implicit or explicit, and they make the byte-to-model step visible at each call. With the casts in place, the static import of DataCastHelpers and the SkiaSharp render import are probably unused, so I drop them. I still need to build once to confirm nothing else in this file used them.

The raw read in this file calls ReadWithCancel with a named argument, finishCancel. That method's parameter is called cancelOtherWaits, so the named argument does not bind. I will rename the argument and keep the value true. I also want to remove the nested ButtonPress enum. Before I do, I have to check that no caller refers to DeviceDriver.ButtonPress, or that an equivalent type already exists elsewhere that those callers should use. If it is unreferenced, it is just a second definition in the way.

RetryScanData has two versions. The public one here takes a Tyre and a skipVersionCheck flag, but its body is empty. A separate private async method in another part of the class takes a LanneVia.Tyre and holds the real logic. It cancels other waits, logs, clears the tyre's scan, sends CMD_RETRY_SCAN_DATA_WITH_STRINGS, then calls ReceiveScan inside a try/catch that logs exceptions. Keeping both would leave public callers with a no-op. It also risks an overload clash, depending on how LanneVia.Tyre relates to Tyre. So I move that body into the public method and delete the private copy. I keep the public signature, including skipVersionCheck, because callers already pass it, even though the body ignores it. The method stays async void, so the try/catch is the only thing standing between an exception and an unobserved crash, and it has to stay. ReceiveScan is also gaining a break when DeviceCommunication.Connected goes false. A retry issued after the handheld drops should therefore end instead of waiting for a message that never arrives.

The enhanced-mode shutdown runs when bUseEnhancedMode is false and bSwitchedToEnhancedMode is true. Today it calls EnhancedReceivePause and then sets bEnhancedModeSupported to true. Pausing leaves the receive thread that SwitchToEnhancedModeForFWUpdate started still alive. Setting the flag to true tells later code that the enhanced channel is usable even though we have just left it. I will call OnDisconnect on enhancedModeComms so the thread actually ends, set the flag to false, and then clear bSwitchedToEnhancedMode as before.

I am choosing OnDisconnect over pausing and resuming because nothing after this point resumes the pause. A parked thread would only compete with the normal read path. Separately, AllowEnhancedMode now also sets TcpDeviceCommunication.bUseEnhancedMode, so connect and disconnect start and stop the receive thread on their own. Fully ending the thread here fits that model. I should check that OnDisconnect does not also close the underlying socket in a way the plain-mode path still needs.

For tests, I want four things pinned down. RetryScanData clears the tyre, sends the retry command, and returns cleanly when the connection is down. Disabling enhanced mode after a firmware-update switch leaves bEnhancedModeSupported false and no enhanced receive thread running. Doing the same when no switch happened changes nothing. Finally, a CameraSettings value cast to bytes and back through the 36-byte read path round-trips unchanged.